The editor's map-object and texture code has accumulated naming and casting noise, and it makes the code harder to read than it needs to be. Some local names don't say what they hold. A texture variable is called "data". The hover-outline routine is named as if it draws the selection when it actually draws whatever the mouse is over. Its object is a one-letter local. Float divisions cast both operands when one cast suffices. I'd like these cleaned up so names match behavior, with no change to rendering, scaling or exported files.

Right now the scale calculation in this file divides a float-cast screen dimension by a float-cast texture dimension. ExportMapObjects builds a Texture2D for each object and calls it objectdata. That is confusing, because the loop also has a Color array, objectcolors, which really is the data. The render path ends by calling RenderSelected. That method returns early unless hoverobj has a value. It then draws a white line strip around objects[hoverobj.Value], held in a local named w. Its own comment says it renders the object being hovered over. So the name "selected" is misleading, and anyone adding real selection later would collide with it.

The cause is plain naming drift, not a bug. I'll rename the texture to objecttex, the method to RenderHovered, and w to hovered. That way each name describes what it holds or does. For the divisions, casting the numerator to float is enough. C# promotes the int denominator and still does float division, so the second cast is redundant. I keep the numerator cast and drop only the denominator cast. Dropping both would silently turn this into integer division, and scale would usually come out as zero. That is the one edge case here that could actually change behavior, so the cast has to stay on the left operand.

I considered leaving RenderSelected and only fixing the comment. But the method name is what callers read, and hover is clearly what it tests. Renaming means updating the single call site in the render routine. Whether anything else calls RenderSelected still needs a search across the project before I rename it. The rename is mechanical, but a missed caller would break the build.

The same cleanup belongs in the texture helper class alongside this file. Its UV properties have the same double casts. Its pixel copy loop has a needless temporary Color. The strip class has fields mulx and muly that are really the frame width and height computed from grid counts. I'll rename those to framewidth and frameheight and update the frame-rectangle construction to match. Inlining the temporary in the copy loop keeps the same index arithmetic, so the copied pixels are identical.

Nothing here should alter output, so testing is about pinning that down. Scale should still be a fractional value when the texture is larger than the drawable area. UV start and end vectors for a known source rectangle should be the same fractions as before. A strip's frame rectangles for a given frame index and grid should match the old offsets, including the gappy adjustment. The exported PNGs for a sample map should be byte-for-byte the same as before. Finally, the hover outline should still appear around the hovered object and vanish when nothing is hovered.